The rune boss trigger flow in the city (job 17) has no test. When the server pushes a rune boss trigger, the boss's popup should open. It should show the shipped party 24001 (Rune Golem) as its model, with the player's hero after it, and bring up the battle and cancel buttons. Without coverage, regressions in this popup path go unnoticed.

The test class already has scenario tests built from shared helpers. BattleScreens returns a BattleClockKept, and CopyShippedModels, Answer and StepUntil are used by the neighbouring job-18 friend battle test. Nothing yet exercises the PlayerFriendRuneBossTriggerNotify push. I want a single fact that starts in the GaoKaCounty scene and feeds that notify with rbid 24001 through the game's MessageMan. It then steps until MobileLesFormidablesCom is showing and its btnToBattle is active. Waiting on the battle button rather than only IsShowing matters, because the models probably load after the popup opens and the button comes up last.

The popup probably reads Util.KAMain.uiEnvInfo, which can still be null in the test environment. So I add a KAEnvInfo component to "/UI Root (2D)" when it is missing, and leave it alone otherwise. The assertions check exactly one KAMob under lesAvatarParent (the golem) and one under lesHeroParent (the hero), plus an active btnCancel. Counting mobs, rather than checking names, keeps the test tied to what actually ran in. At the end I clear OuputMessageDeque, as the other tests do, so queued requests don't leak into the next test. No production code has to change for this.